Opening a recent project saved in an older file format has no test covering what happens. The modeler should show the old-version message, which offers the download page with Yes/No, and, when the user answers No, fall back to a fresh, unsaved project rather than keeping or half-loading the old one.

This test class drives the real main window through ModelerHost and checks the files it writes. Nothing here yet exercises the path where a project file carries an older header. I want to fake one by writing "PrireNor Project 0" followed by junk content. Then I seed the preferences with it as a recent project and click btnRecentProject1, so the ribbon's normal open path is what runs.

The test should pin down three things. The last dialog is the old-version message, titled "PrireNor Modeler" with Yes and No buttons. The project object differs from the one before the click. Its Path is null, meaning a new unsaved project took over. Checking only for a new project would not prove that the old path was dropped. I am assuming the host answers the Yes/No dialog with No, which probably deserves a look in ModelerHost.